When a legion is created, the founder cannot pick its flag. The create window always uses one default flag. Players want to choose from a set of general flags and have the chosen flag become the new legion's icon. The play test should cover this choice so the flow stays working.

The create-legion test today only checks the name path. A too-short name brings up an alert, and after that "Tigers" is accepted and shown on the legion page. No flag is ever chosen, so nothing checks that a flag picked at creation reaches the legion. The new chooser window is opened from the create window's changeflag button. It lists a fixed set of atlas_skill sprites and hands the chosen sprite name back through a callback, and it sends the user back to the create window. The create window then probably has to show the chosen sprite on its icon and send it with the create request. That wiring still needs a look.

The test should pick a flag other than the default. Sun Jian's is the starting flag, so choosing row #1, ui_skill_zhangfei0, proves that something actually changed. It should wait for the create window's icon to take that sprite before typing the name, because the chooser closes with an animation. After creation it should assert that the legion page's icon is ui_skill_zhangfei0, so the round trip through the server is pinned down.